Freight quotes can be saved with their design tabs and the components on each tab, but nothing reads them back. Reopening a saved quote therefore cannot restore its structures, the per-tab settings and image, or the parts attached to each tab. We need a way to load, for a single quote key, every saved design tab together with its components, so the quote looks the way it did when saved. A failed read must be distinguishable from a quote that simply has no tabs, so callers can tell the user something went wrong.

The data layer already has functions in this region that read shipping data, and there is an UpdateFreightQuote path that writes a quote's design tabs to one table and their components to a separate components table. Both tables carry the quote key plus StructureNum and StructureName. There is no reader that does the reverse, so I am adding one that takes the two table names, the key column and the key value, and returns a list of DesignTabInformation objects.

I will follow the connection pattern the neighbouring functions use. That means assigning the shared sqlConnection, calling OpenSQLConnection, and wrapping the work in a using block. Table names go through EscapeTableName, and the key column name has any closing bracket doubled, because it goes inside brackets in the SELECT. The key value itself is a parameter, and a null key becomes an empty string so AddWithValue never gets a null.

The column names I read must match exactly what UpdateFreightQuote writes. For a tab these are StructureNum, StructureName, SystemType, InstallType (mapped to MountingType), PostMaterial, UseZone, Qty, Price (mapped to CurrentPrice), LockStatus, LockDate and ImageString. I still need to check that function to confirm those names and casings. ImageString is decoded with Utilities.DecodeToBytes only when it is not empty. An empty string leaves ByteArray null, so a tab saved without an image does not trip the decoder.

Components come from a second query on the same open connection. I considered a join, but two plain SELECTs keep each table's columns unambiguous, and SystemType and Qty exist in both tables. Each component row is attached to the tab whose StructureNumber and StructureName both match after trimming. Matching on the pair, not on the number alone, follows how the data is keyed when written. A component row with no matching tab is skipped, not allowed to fail the whole load. Qty, QtyOverride and DesignHeight are converted to integers. ActiveMount is parsed with Enum.TryParse into PlayDesignerData.ActiveMountEnum, so an unknown value keeps the default and does not throw. Each component is added to DesignTabComponentList under its row ID.

For errors I mirror the style around me: catch, write the message to the console, and return null. On success the list is returned even when it is empty. That gives callers the distinction they need between a failed read (null) and a quote with no saved tabs (an empty list). I still need to find the caller that reopens a saved quote and wire it to this reader. That caller must handle the null case.

A test should save a quote with at least two tabs, one of them without an image, reload it, and check every mapped field round-trips. It should cover two tabs with the same structure number but different names, to show components land on the right tab. It should also cover an orphan component row being ignored and an unrecognised ActiveMount value leaving the default. A key with no rows should give an empty list, not null, and a nonexistent table name should give null.